Saving an attachment record fails or stores the wrong values when the free-text fields contain an apostrophe or similar character. This happens in both the archive and non-archive update paths and in the related lookup query that filters on the same fields. Users typing ordinary text such as names with an apostrophe should be able to save and find their attachments. Separately, when archiving is off, the caller never learns whether the update worked, because the database result is dropped. The update outcome should be reported back to the caller.

In the edit path, when the mode check selects an update, the method builds an UPDATE statement by concatenating resolved string-table fragments with values taken from `coll`. Three of those values are text in the archive statement (the non-archive one uses only the first two), read with the keys `StringTable.ResolveString(143139379)`, `143139355` and `143139401`. They go in through `ValueConverter.Str`, which converts the value to a string and nothing more. The numeric ones go through `ValueConverter.Int`. Each resolved fragment is probably meant to open or close a quoted literal around the text value. If so, a value containing a single quote ends that literal early. The statement then either fails to parse or writes something the user didn't type. The same three keys are concatenated with `Str` into the later query that begins with `ReportConstants.GetCompanyIDSql(coll)` and filters on `rootID`, so that query breaks the same way.

The code already points to the fix. Wherever a text value is spliced into a statement here, I'll use `ValueConverter.StrDBSafe` in place of `Str`. I still need to check that `StrDBSafe` escapes embedded quotes the way this database expects and does not add its own surrounding quotes. Added quotes would double up with the quotes the fragments probably already supply. I'm not moving the whole method to parameterised commands. `mydb.UpdateDB` takes a finished SQL string, and the fragments come from the string table, so that would be a much larger rewrite than this fix needs. The `Int` conversions stay as they are, since a parsed integer can't carry a quote. The `Str` call used only to compare `coll["mode"]` against a resolved string also stays, because that value never reaches SQL.

The second problem is in the `else` branch, the one taken when `IsArchiveEnabled` is false. It calls `mydb.UpdateDB(sqlStr, out e)` and throws the return value away. Control then falls through to whatever the method does after the if/else chain, so the caller probably receives a result that has nothing to do with whether the update succeeded. I'll return the `UpdateDB` result directly from that branch. The archive branch has further work after its own `UpdateDB` call, so I'll leave its flow alone. I should look at how the code after the chain and any callers treat the value and the `e` out parameter, so that returning early doesn't skip cleanup or logging they depend on.

Edge cases: text values that are null or missing from `coll` must still produce an empty literal, as `Str` presumably does now. Values with several quotes in a row, or a quote at the very start or end, need to come through unchanged once stored. Ordinary text without quotes must produce exactly the same statement as today. Non-ASCII text should not be altered by the escaping.

Tests should run both branches, archive on and off, with each of the three text fields set to a value containing an apostrophe. They should check that the update succeeds and that the stored values read back exactly as entered. With archiving off, one test should force a failing `UpdateDB` and check that the method's return reflects that failure. Another should check that a successful update returns the success value. The lookup query should also be run with an apostrophe in each filtered field, to confirm it executes and finds the matching row.